In the slot game, opening the quit question after a winning spin and then cancelling it should leave the pending win untouched. The player should still be able to collect it with Score. Today no test covers this path, so a regression could pay out or lose the win unnoticed.

The existing test seeds a one-line win with OneLineWin, spins with UIBtn_Start, collects with UIBtn_Score and dumps. It then checks that UILbl_Bank equals 50000 minus Stake plus the simulated win and that UILbl_Win is "0". That covers the plain collect path but says nothing about what a cancelled quit does to the pending win. If the cancel mishandled the win, the player could be paid on leave and then paid again on Score, or lose the win entirely.

Rather than writing a separate test, I extend this one. After the spin I click UIBtn_Quit, wait, then click UIBtn_Close to cancel before Score. The same bank and win assertions then prove that the win was still pending and was collected once. I also assert that the server log does not contain "leave pays", so the cancel provably did not trigger a leave payout. That check needs s.ServerLog to exist on the session, which still needs a look.